The DTMF timing fields in the radio settings clamp out-of-range input: pre-time, digit duration, digit interval, special-code delay, and restoration time. The stored value is corrected, but the on-screen field keeps showing whatever the user typed. If someone enters 20 for pre-time, the model holds 60 while the box still says 20, so the display no longer matches what will be written to the radio. After clamping, each of these fields should show the value that was actually stored, so users can see the correction and trust what they are about to program.

Each of the five setters follows the same pattern. It assigns the incoming value to its backing field, for example _DTMFTx_PreTime or _DTMFCodeDigitDurationTime. It then raises OnPropertyChanged, and only after that checks the value against its min and max properties and overwrites the backing field if the value is out of range. The comments give the ranges: 60..1000 for pre-time, 40..100 for digit duration and interval, 100..8000 for special-code delay, and 50..1000 for restoration. Because the notification fires before clamping, a binding that re-reads the getter sees the raw value. The later correction produces no notification, so the view is never told the value changed again.

The fix is to move the OnPropertyChanged call to the end of each setter, after both clamp branches. Then one notification goes out and it carries the final stored value. Another option is to keep the early call and add a second call inside each clamp branch. That fires twice for out-of-range input and spreads the call across more places, so the single call at the end is simpler. Computing a clamped local first and assigning once would also work. It is a larger reshuffle, though, and moving the call is enough to fix the ordering.

One edge case needs checking. WPF can ignore a PropertyChanged raised during a TwoWay binding's own source update, depending on the framework version and binding settings. If so, the text box may still show the typed text even though the model is right, so I should confirm this in the actual view. In-range values behave exactly as before: one notification, with the value unchanged. The boundary values themselves are inclusive and are not clamped, because the checks are strict less-than and, probably, greater-than against the limits. Other properties in this class may follow the same notify-then-clamp pattern and are worth a look, but these five are the ones I'm changing.

A test should subscribe to PropertyChanged, set an out-of-range value, and assert two things: the getter returns the clamped limit when the event fires, and the event fires exactly once. Using the examples from the comments, it should check pre-time 20 reads 60, digit duration 30 reads 40 and 150 reads 100, interval 10 reads 40, special delay 9000 reads 8000 and 50 reads 100, and restoration 20 reads 50 and 1200 reads 1000. It should also check that exact boundary values pass through unchanged.